The time clock's per-day punch summary no longer builds, because the punch direction values it compares against have been renamed to entry and exit in the HR punch model. Each day's punch list needs to work again and keep labelling entries and exits correctly.

The day list builds each card by taking the punches whose date matches the day. It orders them by moment and joins them into one line. Each punch gets one of two resource prefixes, GetString250 when its direction is the inbound value and GetString249 otherwise, followed by the formatted time. The HR punch model now defines PunchDirection with the values Entry and Exit, and the inbound value no longer exists, so this comparison breaks the build.

The fix is to compare against Entry and leave the mapping as it is. Entries keep GetString250 and anything else keeps GetString249. I keep it as a two-way test rather than matching on Exit, because the enum has only two values and the existing else branch already covers exits. Other code that still uses the old direction names probably needs the same rename and should be checked. A test should check that on one day an entry and a later exit show in time order with the right prefixes, and that a day with no punches gets no label.